Timer 2's channel B output (OC2B) never changes when the counter matches OCR2B. It only responds to the force strobe, so compare-output modes such as toggle, clear and set do nothing on PD3. Channel B should act on its own compare match, the way channel A already does. Without that, a waveform on OC2B cannot be generated.

In the timer 2 waveform code, the match block compares TCNT2 against OCR2A only and applies the COM2A mode to OC2A. Nothing compares TCNT2 with OCR2B, so OC2B stays put whatever COM2B selects. Timers 0 and 1 have the same gap in their waveform code. Timer 1 even keyed channel A on TOP instead of OCR1A. I'm fixing all three so each channel acts on a match with its own register. The simplest fit here is a second block after the channel A block. It checks TCNT2 == OCR2B, reads GetCompareOutPutMatchB(TCCR2A), and handles DISCONNECTED, TOGGLE, CLEAR and SET the same way channel A does, setting OC2BChanged so the pin gets updated.

One edge case: when OCR2A equals OCR2B, both channels should act on the same tick. That is why the two blocks must be independent ifs and not an else-if. For tests, I want CTC mode with OCRxA = 99 at clk/8 and channel B toggling at OCRxB = 50 on all three timers. Over a fixed run, PD5, PB2 and PD3 should each toggle a similar, bounded number of times.